The generated Ebx type files wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort)48, (byte)8 and (ushort)0. Some files even carry doubled parentheses like ((ushort)(16517)). This adds noise across many classes in TORMETROGameModesShared. It makes the attribute lines hard to read and review, and it makes the style differ from file to file. The metadata should read as plain literals, the same way in every file, while each attribute keeps exactly the same values and binding it has now.

In this class, a scene-request message, every numeric attribute argument except the offsets carries a cast. The class meta has (ushort)48, (byte)8 and (ushort)24 plus the module string. Each field meta has a cast type code (115, 16627, 16517, 16547), an unsigned offset written with the u suffix (32u, 40u, 44u, 48u, 49u), null, false, and (ushort)0. The casts add nothing. A C# integer constant converts implicitly to a narrower type when the value fits, so 48, 8, 24, 16627 and 0 all bind to ushort or byte parameters without help. I am assuming the parameters really are ushort and byte, as the casts suggest. I should still check the attribute definitions for overloads that an int literal might pick instead of the intended constructor.

I am dropping the casts and keeping the literal values unchanged. Every type code here, 16627 being the largest, is well under the ushort limit, so the implicit conversion holds. I am keeping the u suffix on offsets. They are already unsigned literals, and removing the suffix would alter more than the cast cleanup needs. The null type argument needs no cast in this file. A few sibling files cast it to global::System.Type, and I am leaving those as they are. One sibling file has ((ushort)(16517)), and there I only strip the casts, leaving (16517) and (0), which still compiles the same.

I am editing this class and all the other affected Ebx classes together. The HashAttribute, FieldIndexAttribute, GuidAttribute and TypeInfoGuidAttribute values stay exactly the same, and so do the property bodies. The two bool fields at offsets 48 and 49 keep those values.

A useful test reflects over the types and compares the attribute values before and after the edit. It should cover the class meta triple (48 or 49, 8, 24) and each field's type code, offset and trailing zero, so that a literal resolving to a different overload shows up at once.